Several instrument control actions in this part of the code are incomplete, and the file no longer builds. Some reply parsers and tracker steps have no body. The back-panel output and Comet implementations cannot be constructed and do not implement their interface members. Nothing implements the alarm-output polarity action. The lockout request closure cannot be built and does nothing. A few references point at helpers and types under names that no longer resolve.

The goal is for the code to compile and for these actions to actually send their daemon commands. Attenuation setting changes must also reach the state tracker, because instruments that rely on these actions cannot work without them.

Right now several classes in this file are only shells. ParseUnitResult has an Instance but no Invoke. TrackedAction1 through TrackedAction4 store a stateTracker and never use it. BackPanelOutputsDefault and CometDefault declare their fields but have no constructor and no interface members. AcquireLockoutClosure holds the lockout implementation, the owner and the force flag, but has no constructor and no Invoke. Some names are also stale: ParseIntOption and ParseFloatOption call Actions.Internal.parseInt and parseFloat, the acquire-image parser calls Implementations.cth, and IDlsAngleActions uses a bare DlsAngle that probably resolves to the wrong type or to none. These need to point at Internal.parseInt and parseFloat, parseAcquireImageStatus, and the daemon's DaemonTypes.DlsAngle.

I'll fill each gap by following patterns the file already uses, not by inventing a new mechanism. Commands go through implementCmdAction with IgnoreToOk when the reply does not matter. ParseUnitResult just returns Ok, matching how setSwitch treats replies elsewhere. Each TrackedActionN sends CommandSent.AutoAttenuationConfigChange to the state tracker, wrapped with withWAkka, and then binds into the matching NoTrackerDoneN. The four attenuation setters (setLowerTarget, setLowerThreshold, setUpperTarget, setUpperThreshold) send "SetAALowerTarget {value}" and the similar commands through RunActions.bindAction, so the tracker step runs once the command has gone through. I considered one generic tracked action in place of four near-identical ones. The NoTrackerDone classes already exist in pairs, though, so completing the pairs keeps the structure consistent.

The back-panel outputs need bounds checks before anything is sent. An analog output index below 0, or equal to or above numAnalogOutputs, returns a CommandError that names the output. Setting the inject output on an instrument without one also returns a CommandError. In both cases no command reaches the daemon. Make wraps the instance in Some. It passes its supportsQC argument as hasInjectOut, and I should check with the callers that this is the flag they mean. Comet activation sends "ActivateComet 1" or "ActivateComet 0". The alarm-output polarity goes through setSwitch with the "AlarmOutActiveLow" switch. I'll put that in a new AlarmOutDefault class next to the others, since the instrument definitions expect one.

The lockout closure has to avoid a race. If it waits for an answer without having sent the request, or loses other messages while it waits, the lockout never resolves. So Invoke sends AcquireLockout(force, owner, self) to instControl and then uses Receive.Only for LockoutResult, stashing other messages rather than dropping them.

Other files need matching fixes. ParseSuccessFallback needs its results property and constructor, and should use ParseSuccessInt. An OkInt helper is needed. The override path should call decToEnum and optValidateAutoAttenuation. AttenuationOverrideActions and LaserNanostarDefault need constructors, and the Nanostar needs its Enable method. An equality routine elsewhere is moving to readable field names too. All of this is needed for the project to build.

Tests should check several things. Out-of-range analog outputs (-1 and numAnalogOutputs) and SetInjectOut on an instrument without an inject output must error without contacting the daemon. Valid calls must send exactly the expected command strings. Each attenuation setter must produce one AutoAttenuationConfigChange on the tracker. Comet activate and deactivate must send 1 and 0. The lockout closure must deliver the result after unrelated messages arrive first, and those messages must still be there afterwards.